The web client no longer builds against the reworked Common and Logik libraries. Its using directives still point at namespaces that are gone: Common.Configuration, Common.Konstanten as a namespace, and Logik.Common. The project needs to compile again against the new layout, with its constant lookups still resolving.

Right now this file imports Common.Configuration, the namespace Common.Konstanten and Logik.Common. After the library restructuring, Konstanten is probably a static class in Common rather than a namespace, so the plain using fails. Logik.Common and Configuration seem to no longer be needed here, or no longer exist. I could fully qualify every constant at each call site, but a `using static` for Konstanten keeps the bare member references working with far less churn. I'll drop the dead imports rather than keep stubs around.

The same fix has to go into the other web client files that import Konstanten or Logik.Common. Some of those also call renamed library members, for example SucheMitarbeiter's parameter names, SucheBuchungen's parameter names, and passbildBytes now sitting under TBenutzerPassbild. Those need fixing there too. Nested types under Konstanten still need a look, because `using static` brings them into scope. There is no behaviour change here. The test is that the project compiles and no constant name becomes ambiguous with another static import such as Berechtigung.